Two rafter jobs misbehave. In the fixed-field rafter dialog, the field is previewed again on every switch of the parts and on every edit. A field set to 4 rafters with both ends free should keep exactly 4 rafters on each preview, but repeated previews are suspected of changing the count. Separately, the "Rafter doubling" job along the reference line should simply place nothing and return when the chosen roof side has no rafters yet, rather than never coming back. Both cases need pinning down so that they stay fixed.

The fixed-field dialog calls CmdHowRafterBase.Place_RunningBeams each time the user switches parts or edits a value. It passes the same RafterFixFieldsParam in again and reads the resulting axes from param.mAxisCol. Because the param object survives between previews, any state the placement leaves behind in it is probably carried into the next call. That would make a second preview of an unchanged field disagree with the first. The natural check is to build a small roof surface and call the placement twice with the same param, asserting the count after each call. For the surface I use a rectangular plate from 0 to 600 by −50 to 400, read through TreeCNC.GetPlatePolygon87. For the param I use start 100, end 500, axis measure 80, width 8, both ends unfixed, parts set to Middle and 4 beams. Checking only the first call would miss the problem, because it is the repeat that matters.

The doubling job is different. On a side without rafters there is nothing to double, and the command should return. If it instead keeps waiting or looping, a plain test call would block the whole test run. So I run CmdHowInsertRafterDouble.PlaceComponents inside Task.Run and assert that the task finishes within 10000 milliseconds. That turns a hang into an ordinary failure. I considered driving the command through a view and the user interface, but calling PlaceComponents directly with the surface id and an InsertRafterDoublerDef built with true keeps the test free of the user interface.

For that test the tree has to look like a real roof. It needs a "Bezugslinie" node with machine number 80121 and an LX of 600. Under it goes a "Dachseite" node with machine number 80004, and then a "Dachflaeche" plate of machine number 80400. The plate is created while the side is current, so it probably ends up under that side. No rafters exist anywhere, which is exactly the edge case. Whether the command also reports something to the user needs a look, but the test only needs it to return. The test also needs System.Threading.Tasks, and Beaver.Forms.Roof for the definition type.

These tests pin the behaviour, not the implementation. The first holds the count at 4 across a repeated preview with free ends. The second holds that the doubling command terminates on a bare side. Any fix in the placement code itself belongs with the rafter commands and should make both tests hold.